Picking a file in the settings form is validated wrongly in two ways. When the custom guide file is rejected, the error marker lands on the post block library label and text box, so the user is pointed at the wrong field. The extension check is a case-sensitive substring match, so "x.CEL" is refused while "a.cel.bak" is accepted. The error should be flagged on the field the user was actually editing. A file should be accepted when its name ends with the expected extension in any letter case, and rejected otherwise.

Today `ValidateFileName(filename, filetype)` serves two call sites, one for the custom guide file and one for the post block library. On a blank name or a bad extension it calls `ShowPanelPostCellPathError` with `this.labelPostBlockLib` and `this.tbPostBlockLib` hard-coded. A failure on the custom guide path therefore highlights the post library controls, and a comment at that call site already admits this. The extension test is `filename.Contains(filetype)`, which is case-sensitive and matches anywhere in the name. That is why an uppercase ".CEL" fails and a trailing ".bak" slips through.

I'll have each caller pass in the label and text box to flag, as `FrameworkElement` parameters, since `ShowPanelPostCellPathError` already takes the pair. The custom guide branch passes `labelCustomGuide` and `tbCustom`, and the post library branch keeps its current controls. I could add a second validator for the guide, or a boolean saying which field to mark, but either one duplicates the logic or keeps the field choice inside the helper. Passing the controls is simpler and would cover any future caller. For the extension I'll use `EndsWith(filetype, StringComparison.OrdinalIgnoreCase)`. The check becomes a real suffix match, and ordinal comparison avoids culture-dependent casing. The stale comment at the guide call site and the XML doc on the method both describe the old behaviour and need rewriting.

Some edge cases remain. A name that is exactly ".cel" still passes, as it did before. The blank check stays first, so a whitespace-only name never reaches `EndsWith`. The error text still says "does not appear to be a cel library" for both fields, and I'm leaving it alone because `tfile` may differ per caller; that wording probably deserves a later look. Tests should cover four things. "x.CEL" is accepted. "a.cel.bak" is rejected. An empty name is rejected. A failure from the guide branch marks `labelCustomGuide` and `tbCustom`, and leaves the post library controls untouched.